The resize mode names don't say what they do. "Crop" doesn't crop; it stretches the image to exactly the target size. "Max" actually fits the image inside the bounds. Callers such as the optimization service's reduction presets need clear names that match the behaviour, so nobody picks the wrong mode.

ImageOptimizationService builds its presets with ImageResizeOptionsBuilder, and both use ResizeMode.Max. Minimal sets quality 70, JPEG output and no bounds. Intermediary sets quality 60 and caps at 1920 by 1080. Max means scale into the bounds, keep the aspect ratio and never enlarge. The enum is being renamed so its members describe themselves: Max becomes Fit, and Crop becomes Stretch, which is what the SkiaSharp processor's exact-dimensions branch really does. Once Max is gone the service no longer compiles, so both presets need a new member.

Both presets must map to Fit. Stretch would distort photos. For Minimal, which sets no width or height, Stretch would also force the image to the unset bounds, which probably default to int.MaxValue. Any other uses of Max or Crop across the solution still need a look. Tests should pin down that Fit shrinks a 400 by 200 image to 100 by 50 in a 100 by 100 box, and leaves it unchanged in a larger box. Stretch should give exactly the requested size. A service-level check that each preset carries Fit would also help.